Fields sometimes get the end-of-summer harvest wrong: they skip it or fire it when they should not. A separate "was it summer" flag is kept alongside the tracked season and the two can drift apart. Harvest should depend only on the season the field last recorded.

Field keeps two pieces of state about the past. One is `season`, which drives `Rot()` when `Weather.inst.season` differs from it. The other is `wasSummer`, which is set in `OnBuilt`, overwritten at the end of every `Tick` once the building is built, and used for the `!summer && wasSummer` check that calls `Harvest()`. They describe the same fact in two places. Any path that sets one without the other, such as a field restored without going through `OnBuilt`, lets them disagree. Then a field can rot on the season change but never harvest, or harvest at the wrong time. Saving `wasSummer` as well would only add a third place to keep in sync.

My plan is to drop the field and work out `wasSummer` at the top of `Tick` from `season == Weather.Season.Summer`. It has to be read before `season` is updated later in the same tick, which I believe happens somewhere in that section and still needs a look. A test should cover summer turning to autumn, where the field harvests exactly once and rots. It should also cover a field restored mid-summer that was never built in this session.